When an attachment (bijlage) contains a file that is neither an image nor a PDF, such as a .txt, saving the report fails with "Kan bijlages niet verwerken." That file should instead be skipped without adding any pages, so the report still saves. A file with a .pdf extension that cannot be opened should still make the save fail with that error.

Right now the attachment loop treats images in one branch, which bumps nPag because images start on a new page. Every other file drops into a plain else that tries to open it as a PdfDocument. So a .txt file is handed to the PDF reader, fails to open, and the whole save throws "Kan bijlages niet verwerken." with an inner "Kan bijlage … niet openen". I want to narrow that else so it only runs when Path.GetExtension(s), lowercased, is ".pdf". Unknown types then fall through with no pages, both when pages are counted and when they are merged. Lowercasing lets ".PDF" count as well. I check the extension rather than catching the open failure, because a broken real PDF should still be reported.

The existing test needs to split in two. A .txt attachment must now save, and Teksten should find exactly 3 pages. A .pdf that holds the text "geen pdf" must still throw, and its inner message must name that path.